The room outline and trim code in CHouse3D reuses the name `temp` for many unrelated things: a wall's start point, an arc sample, the ring-closing point, the point under collinear test, a hull vertex. The same goes for `lastTemp`, `preTemp`, `nexTemp`, `tempRemove`, `v2Temp` and `tempV2`. This makes the winding, closing and collinear-cleanup logic hard to follow and easy to get wrong when editing. I want these locals renamed to say what each one holds. The generated outlines, points and removals must stay exactly the same.

Across several methods the code builds point lists for room outlines. The winding test collects wall begin points into `PointList`. The clockwise and counter-clockwise branches fill `pointList` from arc samples or wall starts, then close the ring using the first or the last wall. A later step turns `unityArcPoints` into `cloudRender.Points` and then strips collinear points. Another step reads room point GUIDs into `coordinates` and maps `verticeIndexes` back to `RoomPointDto`s. Almost every local in these places is called `temp`, whatever it actually holds.

The trouble is only readability. One block has `CloudRenderPointDto temp` taken from `arcPointList[i]`. The next block has a different `temp` built from `wall.BeginX`/`BeginY`. Right below that, a third `temp` is built from `lastTemp`, which is really the closing wall. In the collinear pass, `temp`, `preTemp`, `nexTemp` and `v2Temp` sit beside `lastV2` and `nextV2`, so the reader has to keep translating names. That is where a future edit could easily pass the wrong argument to `CheckPointInSegment`.

I'll rename by role. `beginPoint` is a wall's start point. `arcPoint` is a sample from `arcPointList` or `unityArcPoints`. `closingWall` and `closingPoint` are the wall and point that close the ring. `curPoint`, `prePoint` and `nextPoint`, with `curV2`, are the collinear test inputs. `collinearPoints` and `collinearPoint` are the removal list and the item being removed. `pointV2` and `hullPoint` are for the coordinates and the hull. I'm keeping `lastV2` and `nextV2` because they already read correctly next to `curV2`. I'm also keeping the existing `point` and `arcp` names. I could pull the repeated "new CloudRenderPointDto with X, Y=0, Z" setup into a helper, since the code clearly suggests it. But that changes structure, not just names, and I want this step to be provably behaviour-free. Renaming alone keeps the review trivial.

Scoping needs care. C# rejects a local that shadows another local in an enclosing scope. The arc and begin-point names live in sibling `if`/`else` blocks, and the closing block is another sibling, so reusing `arcPoint` and `beginPoint` across those blocks and methods is fine. Inside the collinear pass, the removal loop's `collinearPoint` is distinct from the list `collinearPoints`, and `curPoint` lives only in the first loop. `Points.Remove(collinearPoint)` gets the same object reference as before, so which entry is removed does not change. All conditions stay untouched: the `WallLength >= 0.05f` filter, the `Count > 3` guard, the loop bounds, and the `Walls[0]` / `Walls[Count - 1]` closing choices.

I'm keeping the existing comments, including the Chinese note about point order, because they describe behaviour that does not change. Nothing outside these methods should refer to these locals. A project-wide search for the old names within this partial class is still worth doing, to make sure no leftover reference fails to compile.

Since this is a pure rename, the check is that the output stays identical. A useful test feeds in a room with straight walls, one arc wall, a wall shorter than 0.05 and a collinear middle point. It should run both the clockwise and counter-clockwise branches and compare `pointList` and `cloudRender.Points` against what the code produces now. The point count, the order, the closing point and the removed collinear points must all match.